On the KPA500 and KPA1500 panels, the temperature always shows in one unit, and there is no way for a user to switch it. Clicking the temperature readout should toggle between Celsius and Fahrenheit, show the last reading in the new unit right away rather than waiting for the next amplifier report, and remember the choice.

Today the `TM` case in `KPAreply` converts the reading using the panel's `kTemp_format`, but nothing a user does changes that format. The test had to set `kTemp_format` directly and send `^TM035;` again before it could see "95 F". I want the temperature box's Click to toggle the unit and save it. The toggle and the save probably belong in the panel's own handler, which still needs a look, including `Properties.Settings.Default.kTemp`. That handler has to run before the redisplay handler I attach at form load.

To redraw at once, I keep the last numeric `TM` reply for each amplifier in `Setup` and replay it through `KPAreply` from `ShowKPAtemp`. I store it only after the `isNum` check. Reading the number back from the box would mean parsing text that already carries a unit, and waiting for the next poll leaves the display stale. Before any reading exists, the stored reply is empty, so the unknown-command path should leave the box unchanged; that needs checking. The test calls the protected `OnClick` by reflection, so it fires the real wired handlers. It asserts "95 F" from the reading it already sent and `kTemp` equal to 1, then clicks again to restore Celsius for later tests.